Several responses from the thermometers are mishandled. A PT event record shorter than a full PT record gets past the length check. A multi-packet extended datalog whose last packet is cut short is not reported as too short. A parameter-validation error in one command is overwritten with a radio error. SetDate misreads a date in the exact form GetDate returns whenever the current culture orders day and month differently. Each of these should be caught or read correctly, so that callers get the right error or the right clock setting instead of a wrong value or an exception.

In the event parsing, the length check only requires start + 22 characters, which is the WaveTherm record size. A PT record is 26 characters, with an 8-character value at start + 18. A PT buffer between 22 and 25 characters past start passes the check and then fails when that value is read. I will make the required length depend on the device, using IsWaveTherm(address) to choose 22 or 26, and keep the existing COM_InvalidBufferSize error.

The two extended datalog loops have the same flaw. After skipping the 14-character packet header, they compare NbRecordInPacket * 4 + 14 (or * 8 + 14 for PT) with buffer.Length. That is only the size of one packet measured from position zero. For the second packet and later ones, curThermIdx is already well into the buffer, so a truncated last packet passes the check and the record reads run off the end. Because curThermIdx has already moved past the header, the right bound is curThermIdx + NbRecordInPacket * record width. The test should cut the last packet short on both a WaveTherm and a PT across several packets, and expect COM_InvalidBufferSize + " response".

In the resistor command, a branch sets COM_InvalidParamValue + "ResistorA , ResistorB", and then COM_RadioError is set unconditionally before return false. Whatever that branch wrote is replaced, so callers never see the parameter error. I will make the radio error the else of the enclosing condition, so each path keeps its own error. A test should check that bad ResistorA/ResistorB values report the parameter error.

SetDate reads the Date attribute with DateTime.Parse in the current culture, but GetDate writes "dd/MM/yyyy HH:mm". Under a month-first culture, "07/03/2025 03:04" becomes July 3, or it throws when the day is above 12. Removing Parse entirely would break callers who pass other formats, so I will first try TryParseExact with the GetDate format and fall back to DateTime.Parse. Text in neither form still throws, as it does today, and a missing attribute still sends DateTime.Now. The comment above the command-13 encoding needs updating to describe this. The test should feed GetDate's form back into SetDate with a day of 12 or less, such as 07/03/2025, and assert the device clock is 7 March 2025 03:04.